The scene tests reach for UI panels and message boxes by spelling out the full singleton lookup on the UI manager every time. The same long call is repeated dozens of times in the title and save tests, the shop tests, the multiplayer tests and the event and boss tests. That noise buries what each test actually checks. I want one short, shared way for every test built on the first-scene test base to fetch a UI element, used everywhere. Each lookup should still return exactly the same live element it does today.

Every scene test that touches the UI currently calls UIManager.Instance.GetElement<T>() directly, for the lobby, options panel, language panel, costume panel, stats panel, pause panel and the input message box. Sibling test classes do the same for the shop panel, chat input, boss panel, letter box and others. Nothing is wrong with the behaviour. The cost is readability. Lines such as Assert.False(UIManager.Instance.GetElement<UI_LanguagePanel>().IsOpened) spend most of their width on plumbing, and once a property or button access is chained on the end, the thing under test is hard to spot.

All of these classes derive from FirstSceneTest, so that is the natural home for a short generic accessor, probably named Element<T>(), that forwards to UIManager.Instance.GetElement<T>(). I could give each test class its own local wrapper, the way ShopSceneTests already has its own Yes helper. That would just duplicate the wrapper in several files and let them drift apart. One definition on the base class keeps every test file consistent.

The helper has to be static and visible to subclasses. Several callers are static helpers themselves: Answer in the title tests, LogViewer, Chat and JoinFriendsLobby in the multiplayer tests, and Yes in the shop tests. An instance member would not be reachable from them. I will check the existing shape of FirstSceneTest, since helpers like Step, Click and Tap already seem to be callable from these static contexts.

The wrapper must not cache anything. It has to resolve through UIManager.Instance on every call. The title tests call RestartOnFirstFloor and then look panels up again, and the save test renames the player before restarting. After a restart the UI manager and its elements are probably rebuilt, so a cached reference could point at a destroyed or stale object. That would silently change what assertions like the language panel being closed after restart are checking. A thin pass-through keeps identity semantics exactly as they are. That matters for Assert.Same(log, chat.logViewer) and Assert.Contains(Element<UI_EmptyPanel>(), ...CurrentControlStack), which compare references. I am only wrapping GetElement. Other uses of UIManager.Instance, such as CurrentControlStack in the event tests, stay as they are, because wrapping them would add indirection for little gain.

The rest of the work is mechanical. I need to replace every UIManager.Instance.GetElement<...>() in the test files that inherit from FirstSceneTest, including the ones that build on a result with a chained call like .renameButton.GetComponent<Button>() or .yesButton.onClick.Invoke(). Several files are involved beyond the ones I have looked at closely, so I should search the test assembly for leftover direct calls. I should also make sure no test class already defines a member named Element that would shadow or clash with the new one.

No test behaviour should change, so the existing tests are the check. They should pass exactly as before, still ending with Assert.Empty(Exceptions) where they do now. If I want the helper itself pinned down, a small assertion that Element<T>() returns the same instance as UIManager.Instance.GetElement<T>() would do it. The most valuable case is right after RestartOnFirstFloor, where an accidental caching mistake would show up.